When a security group rule allows traffic from more than one source group, listing the security groups drops all but one of those source pairs from the rule. The listing should show every source group pair of each rule, so the output reflects what the rule actually permits.

As I read it, the code that turns each IpPermission into the `IpPermission` column of the `list_security_groups` result probably renders only one entry from the permission's user/group pairs. When two pairs end up on the same rule, one of them silently disappears. This can happen when I authorize `default` and the group itself as sources with the same owner ID. I want every pair appended to the same cell, each in its own parentheses after the protocol and port part. I am not splitting pairs into separate rows because that would duplicate the permission and change row counts for anyone reading the dataset. I still need to check that permissions with no pairs, or with only IP ranges, render as before.

The new test creates a group and authorizes it twice, once with `default` and once with itself as the source, both under the same owner ID. It then lists the group into a `pairs` dataset. It should pin down that the result is exactly one `IpPermission` value, "-(-1)(,123456789012)(,123456789012)", with both pairs present.